The retirement-allowance (TAISYK) input screen gives no way to enter whether the retiree is an officer, has specified-officer allowances, or retired due to disability. Calculation depends on these 0/1 flags, and users need to set them on screen.

The 0/1 radio-group pattern already exists, but only as a private AddFlag inside the basic-settings screen. It builds a laRadioGroup, adds the cell at column 18, and puts the "（0：…　1：…）" hint at x 46. It also advances y by ref. The TAISYK layout code is written against the shared static layout helpers (Caption, Choice, RadioGroup), so it can't reach that private method. I'll move the pattern into the shared layout class as a static Flag. It takes the row, caption, field number, x and y explicitly, places the hint at x_+28, and makes the caption span width x_. That preserves the old 18/46 geometry. Callers increment y themselves. I'd rather lift it than copy it into a second screen.

Then the settings screen calls the shared Flag with x 18, and the old AddFlag goes away. On TAISYK I add C24, C82 and C25 for the first block only (offset_ == 0). The calculation presumably reads only that block, though that still needs a check. A test should confirm those fields edit through a laRadioGroup. It should also confirm an ordinary retiree gets the normal deduction and tax amounts with no 特定 marking.